The match server-event processors and match FSM states still reach shared game services (the model, the event observer, definitions, platform services, event dispatch and the current AI player) through short inherited or ambient names. Those shortcuts are going away, and these classes need to keep compiling and behaving exactly as they do now. After the cleanup, each class should name the shared service it uses, through the single Pool root, so readers can tell where state lives. Name clashes, such as MatchState and AIPlayer, must also resolve to the intended types.

The match-end processor does a fixed sequence today. Its postpone condition holds the event while no sync is in progress and the match FSM is in PlayerTurn or PlayerShotStarted, or in PlayerShot while the shot animation is still playing. When it runs, a LeftEarly or NoAction status from any player fires StopPlaybackEvent. It then copies statuses into the match model, recording the winner and the owner's status, stars and score. Next it queues the XP notification if the owner won with a FrameWonScore, moves the FSM to MatchEnd, and may dispatch the rate-app or like-app request. Last, it destroys the AI player. All of this reads state through bare names such as Model, Observer, Defs, DispatchEvent and this.AIPlayer.

Those bare names probably come from a convenience base class or ambient statics that the wider cleanup is removing or shrinking. Once they are gone, the bare references stop resolving. So I am qualifying every access through the Pool root: Pool.Model, Pool.Observer, Pool.Defs and Pool.Service. Dispatch goes through Pool.Controller.EventRouter.DispatchEvent, and the AI player through Pool.Controller.AIPlayer. The sibling processors, the shot-result interpreter and the sync controller need the same treatment, so the codebase ends up with one consistent way in. I could keep a thin local shortcut property per class, but that would only recreate the implicit access this cleanup is meant to end.

Qualifying names surfaces two collisions. MatchState is used unqualified. With the remaining usings it probably becomes ambiguous, or resolves to a different MatchState in one of the Drarorel namespaces. To pin it, I add a using alias at the top of the namespace pointing at the AppFsm.MatchAppState enum. The processor that restarts on disconnect gets the same alias, as does the shot-result interpreter, which also needs aliases for ShotResultState and ShotResultStatus. AIPlayer is the second collision. In the sync controller it means the static type Drarorel.Multiplayer.Users.AIPlayer, used for IsAI, so I spell out that full name. In ResetAIPlayer it means the controller's current AI instance, so Pool.Controller.AIPlayer is the right target. I still need to check that this.AIPlayer really forwarded to that same controller field. If it held its own copy, the reset would now clear a different reference.

The ordering constraints must survive untouched. Statuses are set before CheckXp and CheckRateApp because both read Winner and the owner's result. The XP "from" value is the owner's total score minus the frame's score and boost. The rate prompt still needs the owner as winner, WantsToRateApp set, and a difference of at least 10 between MatchesPlayed and RateAppShownAtMatchCount. Showing the prompt still records the current MatchesPlayed. Since this is a mechanical requalification, the logic and order stay as they are.

Edge cases are few but real. Winner can be null when nobody has the Winner status, and the null check must stay first in CheckXp. The AI reset has to keep its null guard, because human matches have no AI. Settings in the sync controller moves to Pool.Defs.Settings, and I should confirm that is where SafetySyncTimeout lives. Further processors and states that use the old shortcuts will need the same edit before the build is clean.

A test should drive a MatchEndServerEvent through the processor with the owner as Winner and a FrameWonScore set. It should check that the winner and owner fields are updated, the XP notification data has the expected from and delta values, the FSM lands in MatchEnd, and MatchEndEvent fires. Separate cases should cover an interrupted match firing StopPlaybackEvent, the rate-app prompt firing only once the 10-match gap is reached, and the controller's AI player being destroyed and nulled.